Several behaviours in the flight game are wrong or untested. A small upward bob while taxiing on water is treated like a take-off and landing, which can upset the run. After a restart, the HUD's top text should read the distance again. Wide back-screen adverts should never pick the slot2 game (boatdash) and should always give a 128-wide texture. Right after an advert reset, asking for a texture should return nothing without starting a second download, and the adverts should still finish loading.

Most of the fixes live in other files. Motorcycle_Controller now records lastOnWater beside lastOnGround at the end of its update, and the Instructor hint code stops flashing and pausing while goodToGo is false. In this test class I need to pin the outcomes down. For water, the test moves the parent transform to a point over water, holds Space for 60 frames, then adds Vector3.up to body.velocity and runs 20 more frames. The plane must still report onWater, and goodToGo must still be true. Comparing onWater with the previous frame is probably what lets the controller tell a bob from a real touchdown.

For the restart test, one extra check that topText starts with "Distance" covers the HUD after a reload. For adverts, one texture-width check can pass by luck, because the pick is random. So I loop 20 times and check both the 128 width and that MooAdvertButton.lastURL never contains "boatdash". Twenty draws still make a lucky pass unlikely but not impossible.

For the reset edge case, I call IASConnect.reset and BackScreenConnect.reset and save their jsonWWW handles. Both getRandomTexture calls must return null while the download is pending. They also must not replace the pending request, so I compare the handles by reference. Then 40 frames must be enough for has_downloaded_adverts to become true on both. That 40 is a guess about how fast the test harness serves the JSON and may need adjusting. The code behind these checks, including how lastURL is set and what reset clears, still needs a look.